The site tests seed rows into the profile's database in three different ways. One file has a private Seed helper that opens the schema "vas" file directly with System.Data.SQLite. It finds that file by scanning the temp directory for "i15-*" folders and expecting exactly one match. Another test class does the same with a VasFile property, and a third uses a static helper. This breaks when the temp-directory naming changes or when several sites exist at once, and the duplication is hard to keep consistent. Seeding should work the same way in every site test and should not depend on guessing paths in the temp directory.

At the moment, the Eko init test seeds ekosucs, ekovfns and uctvude through a local Seed method. Seed calls Directory.GetDirectories on the temp path with "i15-*" and builds data/<profile>.sqlite.vas from each match. It then calls Single(File.Exists) on the results and runs the statements over a raw SQLiteConnection. So it writes to the attached schema file directly, and only because the fixture happens to name its directory "i15-". The fixture is being renamed to "site-" and the profile prefix from "I15" to "SITE". After that the glob would match nothing and Single would throw. Leftover folders from earlier runs could also make it pick the wrong file or fail on more than one match.

The fixture already exposes Database, the profile's database file whose "vas" schema is that file plus ".vas". GSiteCalls already has a Sql helper that goes through GDBSetup and GDatabase with ExecuteDdl and a commit. I'll move that helper onto GStartedSite as an instance method, Sql. Every test then seeds through the same path that attaches "vas" the way the site does. I could have kept a raw SQLite connection aimed at Database + ".vas", but that would bypass the layer the server itself uses and keep a second mechanism alive. Since statements now run against the main database with vas attached, table names need the "vas." prefix: vas.ekosucs, vas.ekovfns and vas.uctvude. The System.Data.SQLite, System.IO and System.Linq usings can go once Seed is gone.

The typed-dataset test needs the same treatment. Its parameterised insert becomes a literal statement, so the DateTime must be written as a string, '2024-03-01 00:00:00', and the round-trip of that value deserves a look. The existing assertions on the returned organisations and rows should still pass unchanged, which shows the seeding reaches the same tables.